When a schedule table holds several command slots of the same kind, such as two DataDump or two FreeFormat entries, the consistency checker only ever looks at the first block with that keyword. The first block gets checked once per slot and may be reported again and again, while later blocks are never examined, so errors in them go unreported. Each slot should be checked against its own command block, so that a problem in the second block is reported on that block's line.

Right now the version check walks `sTable.Slots` and calls `cTable.FindContainer(keyword)` for each slot type. That call always returns the first container with the keyword. The existing comment already admits the fault: a table with several slots of one type checks the same block once per slot. The value check for AssignNAD and FreeFormat arguments does the same thing with `schedTableModel.FindContainer`. So a bad second block can never be found.

My fix is to keep a per-table `Dictionary<LINScheduleTableSlotType, int>` that counts slots by type as the loop runs. I pass that count to the `FindContainer` overload that takes an occurrence index, so the n-th slot of a type maps to the n-th block with its keyword. The dictionary starts fresh for each table, and `GetValueOrDefault` gives 0 on a type's first slot, so the count starts at 1. I could instead gather every container per keyword and iterate them on their own. But that would cut the checks loose from the slot objects, which are what the AssignNAD and FreeFormat code reads. Counting keeps the existing per-slot flow intact. The mapping assumes the slots appear in the same order as the blocks in the text, which seems a fair assumption. I need to apply the same lookup to every slot type in both checkers. DataDump is probably handled further down in the version check and should get the same treatment.

The tests need to expose the second block. For the version check (106), the lin20 DataDump case should insert two DataDump blocks on separate lines and expect the error at line 108, where the second block sits, instead of 107. For the value check (305), the lin21 FreeFormat case should put an out-of-range byte only in a newly added second block and expect line 114. Neither test can pass while the lookup stops at the first block.